The time-trial end of run is only loosely pinned down, and several of its outcomes should hold exactly. A monster kill that finishes after the clock reaches zero should award no gold. A jump into empty space should score the distance where the player last stood, not wherever the fall ends. The final gem totals should equal the gems earned during the run plus the rubies owed for distance, with a spin that is not paid for adding nothing. The current checks accept any total at least as large as earned, so reward errors slip through.

The time-trial test currently jumps to the next monster and then waits 24 seconds so the clock runs out. It reads the player's z position as the distance and checks it against the saved best score and the logged score. It then spins the slot. Because the spin screen might or might not offer `_moreSpinUI/_adButton`, the test branches on it. At the end it only asserts that the summed gem count is at least the earned sum. That bound hides both a wrong distance reward and a stray spin reward. The earlier test stops right after the result text, so nothing covers what happens when time runs out while an attack is still going.

I want the flow to be deterministic and the assertions exact. In the result test I will jump next to a monster, offset by 2.4 on x, and set `_timeTrialRemainTime` to zero mid-attack. After waiting, the monster's `_hp` should be zero and `_goldCount` should be unchanged. That pins down that the timeout, not the kill, decides the reward. In the second test I will drop the long wait and end the run by jumping seven units past the next monster, along the line from the player, into nothing. The distance is read before that jump, so the score must be the last standing position. The existing two-decimal comparison and the logged score prefix then check for that.

For the spin, I will click `_adButton` unconditionally and expect the "No video is available" popup, then `_okButton` and `_ignoreButton`. If the button is not always there, this fails loudly instead of quietly taking another path. Whatever makes it appear every time still needs a look, since the branch existed for a reason. The exact expectation is the earned gems cloned before the spin, with `(int)(distance / 30)` added at index 3 for rubies. Total must equal that array element by element. The truncating cast matters when the distance is just under a multiple of 30. The check that each saved `GetTimeTrialGemCount(i)` matches the in-memory array stays.

Game-side handling probably has to follow these tests. Kill rewards need to be gated on remaining time, the fall score needs to come from the last landing, and a skipped spin must grant nothing. Other test files are being tightened alongside, so I will keep to the same style: exact equalities instead of lower bounds, and no branching on screen contents.